The screen classes of the TFT display editor route every parameter edit through a handler with the cryptic name `av`, and the background-image refresh goes through one called `au`. Readers cannot tell what these do. They should get descriptive names so the edit-notification flow is understandable and maintainable.

Right now `AddCustomParameter` hooks each `TargetDisplayParameter`'s `ValueChanged` to a lambda that calls `av(par)`. `EndAddingCustomRect` then calls `av(r)` once by hand, because the hook only fires on later changes. The same `av` call shows up in the options nodes, the splash and screen-saver nodes, the text and clock rects, and the image, font and colour change helpers. So `av` is plainly the single "some value changed" callback for a screen. `au` runs only when the edited image is `m_BackGround`, which makes it the background-images-changed notification.

I'll rename `av` to `m_SomeValueChanged` and `au` to `m_BackgroundImagesChanged`. That keeps the `m_` member prefix the code already uses for fields. Every call site and every comment that mentions the old names has to change together, including the `.Invoke(par)` forms. Otherwise the build breaks, or the comments keep pointing at names that no longer exist.

I'll leave behaviour alone. The hook-then-manual-call order in `EndAddingCustomRect` stays exactly as it is. Whatever assigns these delegates, probably in other files, still needs a check that it uses the new names. A test should confirm that editing a parameter after creation still fires the handler once. It should also confirm that a new custom rect triggers it exactly once at creation.